Eagle Vision currently tints only the frog, the material and the tracker. The world map and the main camera view stay in full colour, so the rest of the scene does not go gray to make the highlighted items stand out. Both should turn gray while the EagleVision input is held. Both should return to normal as soon as it is released.

Today EVChangeColors in PickUpManager switches the frog, mat and tracker colours between glow and white (glow50 and white50 for the tracker). It touches nothing else. PickUpManager has a `cam` reference but none to the world map, so GameScene has to wire in a new `map` field pointing at WorldMap. I want the gray look applied in the same place the colours change, so it follows EVChangeColors(on) and cannot drift out of step with the tint. For the map, I will ask its MapShaderSwitcher to swap in the gray material. For the camera, I will enable or disable the GrayscaleReplacement component, which should set or clear the camera's replacementShader. I still need to check that those components behave that way.

The WorldTests Eagle Vision test should pin down both directions. While the key is held, the map's SpriteRenderer material is named "Gray" and the camera's replacementShader is named "Grayscale". After Input.Release and one Host.Frame, the material is no longer "Gray" and replacementShader is null. Checking release matters, because a shader left on after Eagle Vision ends would keep the whole scene gray.